During 94's respins, a win's animations play out in full and the player has no way to cut them short from the footer. The footer's stop button only ever sends a stop press, or an auto-spin stop press while auto-spins run. The footer should have a state in which the stop button is shown and enabled, and a single press ends the win's animations instead of stopping. After that one skip, the button should go back to acting as a normal stop. Starting a new spin or going idle should leave this skip state.

Right now SpinStopFooter follows the spin with only _isSpin and the show/enable calls in ToIdleSpin, ToBusySpin and the stop states. OnStopClicked always sends one message: StopAutoSpinPressed if IsAutoSpins, otherwise StopPressed. The footer has no state where the stop button means "skip", so no press can reach the parts that play the win's animations. The slot's parts probably listen for SkipEvents.Triggered to end them, which is the message I want the button to send.

I'll add a protected _isSkip flag and a virtual ToSkip method that sets it and calls ShowStop(true), keeping the virtual-state style the other To* methods use. OnStopClicked checks the flag first. If it is set, it clears it, sends SkipEvents.Triggered and returns, so a skip is never also read as a stop. Clearing it on the press makes the skip one-shot: a second click falls through to the usual stop logic. ToIdleSpin and ToBusySpin also clear the flag so a skip state can't carry into the next spin. I'm also splitting the old ternary that cast to object into two explicit SendMessage calls. That way each press goes out as its own type and reaches listeners registered for StopPressed or StopAutoSpinPressed. With the object cast, the generic dispatch may probably route on object rather than the concrete type, and that still needs a check.

The test should call ToSkip, click the stop button twice, and assert exactly one SkipEvents.Triggered and one StopPressed. This pins down both the one-shot skip and the typed stop dispatch. For the click to work, the test footer root needs a "stop_button" node alongside "spin_button".